When an NMEA sentence ends on a numeric field, that field still carries the "*checksum" suffix. As a result, the SNR (Db) of the last satellite group in a GSV sentence comes out as -1, and RRE vertical RMS (VRMS) fails to parse. Both values should be read correctly.

Today the GSV parser splits the sentence on commas and runs int.Parse on each group's SNR field. In the final group, that field is the last token, so it still holds something like "42*7A". int.Parse throws, the catch sets tmpDb to -1, and the last satellite on every GSV line loses its signal strength. The RRE handler has the same problem: it reads VRMS from index (2 * NrSat - 2) + 6 with double.Parse. That is probably the last field, since the checksum sticks to it, so it falls into its catch too.

I could strip the checksum from the whole sentence before splitting. That would touch every handler, though, and I'm not sure each one expects that. Instead I'll cut at '*' only on these two fields, right before parsing. An empty SNR, meaning the satellite is not tracked, still fails to parse and stays -1, which is fine. A test should check that the last group's Db matches the transmitted value and that VRMS parses from an RRE sentence.